Across the transfer profile classes, nearly every member carries an attribute that forbids the JIT from inlining it: trivial auto-property getters and setters, constructors, SetDefaults, Clone, Equals, GetHashCode, GetObjectData, and small static helpers such as those in ProfileNameCreator. No one can say why they are there. They clutter the code and stop the runtime from optimising the most trivial accessors. Please clear this out of the settings and profile classes so the code reads plainly, while defaults, cloning, equality, hashing, serialization and profile naming keep behaving exactly as they do now.

In LocalSettings, IsToOverwriteReports and LocalPath are auto-properties, and both of their accessors are marked MethodImplOptions.NoInlining. So are SetDefaults, Clone, Equals(ISettings), GetObjectData, GetHashCode, both constructors and GetDefaultFolderPathForReports. The same pattern runs through the delete-option settings, AddAutoNumberingSettings, MobileQuickConnectProfile and ProfileNameCreator. Some files spell the attribute out fully qualified. Others rely on a using for System.Runtime.CompilerServices. The reason for it is unclear. It has no effect on the logic, but it keeps simple accessors from being inlined and makes every member harder to read.

I plan to strip the attribute wholesale rather than keep some of it or try to justify it member by member. Nothing in these classes reads like it needs a real stack frame. Still, I need to check the rest of the project for anything that depends on one: StackTrace or StackFrame inspection, GetCallingAssembly, or logging that records the caller's method name. Removing NoInlining could change what such code sees. Where the using directive existed only to support this attribute, as in LocalSettings, I will drop it too. The files that use the fully qualified name have no using to remove. The private serialization constructors are still found by the formatter through reflection, and inlining does not change that.

Tests should confirm that behaviour is unchanged. A new LocalSettings should have IsToOverwriteReports false and the default reports folder path. Clone should produce an object that is equal to the original but a separate instance. Equals and GetHashCode should stay consistent with each other. Serializing and deserializing should keep both LocalPath and IsToOverwriteReports. The delete-option and auto-numbering settings need the same checks. For ProfileNameCreator, names should still come out the same for local, mobile, remote-PC and FTP client settings.